When the parts of a multi-part article can't be fetched (all tries fail), the article is marked as loaded anyway, so its parts are never fetched again and every part lookup returns nothing until restart. Also, a second caller arriving while the first is fetching skips ahead and finds no part. A failed fetch should be retried on the next request, and concurrent callers should get the parts once they arrive.

Right now FetchParts takes the lock only long enough to check LoadedParts, set it to true and bail out for single-part articles. It then releases the lock and makes up to three RpcClient tries outside it. Setting the flag before the fetch means one caller does the fetch, but the others return straight away and look up parts that aren't there yet. Worse, if all three tries throw, the flag stays true and nothing ever retries. I'll stop setting the flag here and rely on InitMessageIDs setting it when the parts actually arrive. That needs a check: I have to confirm InitMessageIDs really sets LoadedParts. I'll also keep the whole retry loop inside the lock, so concurrent callers block until the parts are there instead of racing past. The simpler alternative is to reset the flag after a failure, but that fixes only the retry, not the early-return race.

Holding the lock across network calls means waiters can stall for up to three connection attempts. That's acceptable because they need the data anyway. A test should build an article with an unknown FileID and TotalParts above one, and assert that GetPart returns null. It should then switch to a real FileID and assert that GetPart now yields the correct MessageID, which proves a failed fetch doesn't block later ones.